The Udon wrapper classes are hard to read and review because the local that receives the native exception pointer from each il2cpp_runtime_invoke call has a meaningless name, such as `num` here and `intPtr` or `val` in sibling classes. Someone scanning a method cannot tell at a glance which pointer is the result and which is the error slot, and one comment even has to say "arrives as a non-zero pointer in num". The vertical layout group wrapper should read clearly and match its siblings. Behaviour must not change at all.

Every method and property in this wrapper follows the same shape. It checks the object's class (the constructor skips this), zeroes an IntPtr local named `num`, builds an argument block (null for the getters, one slot for the signature string, two slots for the constructor and the extern entry points), calls il2cpp_runtime_invoke with `ref num`, and then passes `num` to Il2CppException.RaiseExceptionIfNecessary before it touches the returned `value`. The local is only an out-slot for a native exception object. The name `num` suggests a count, which it is not, and it sits right next to `value`, which really is the result. That makes it easy to misread which pointer the check guards.

This is not a bug. It is a naming problem, and it also shows up in the comments. The constructor comment has to talk about a non-zero pointer "in num", which only makes sense once you already know the convention. Sibling wrappers use other placeholder names for the same slot (`intPtr`, `val`), so the meaning changes from file to file. I want one name, `exception`, in every wrapper, so the invoke line and the rethrow line explain themselves.

I am considering one alternative: factor the invoke-and-rethrow pair into a shared helper, since the code repeats it in every member. I am not doing that here. It would change the call structure of dozens of members across many classes, and it would make these wrappers look different from the rest of the module family. A rename keeps each method byte-for-byte the same in behaviour and is trivial to review. I am also leaving `value`, `ptr` and the argument-block arithmetic alone so the change stays narrow.

For edge cases, I check that `exception` does not collide with anything already in scope. The parameters in this class are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap` and `parameterAddresses`, and the other locals are `ptr` and `value`, so the new name is free. It is a local IntPtr, not a caught System.Exception, so it shadows no type in practice. Every use must change together in each member: the declaration, the `ref` argument to il2cpp_runtime_invoke and the argument to RaiseExceptionIfNecessary. Otherwise the call either fails to compile or checks a stale slot. The order has to stay as it is, with the rethrow before `value` is unboxed, converted to a string or wrapped, because after a native throw the return pointer is not meaningful.

What else changes: the constructor comment that mentions `num` gets reworded to say `exception`, and the same rename goes through the Name and Type getters, the parameter-count and delegate lookups, the constructor, and each extern entry point such as the implicit-conversion, equality, inequality and layout-pass externs. The other Udon extern wrappers, such as the layout group and sphere collider ones, get the same treatment. I should still look over the rest of the module family for any that keep an older name, so the convention really is uniform.

For tests, nothing observable should move, so a test should pin behaviour, not names. Calling GetExternFunctionParameterCount with a known signature should return the same Int32 as before. GetExternFunctionDelegate with an unknown signature should still yield null. Name and Type should return the same values. An extern called with a bad heap address should still surface as a managed exception and not return quietly. A compile of the whole module is the main guard that no `ref` or rethrow site was missed.